When a hooked fish is lifted on the short-lift branch, its target height is scaled by the long-lift height range, not the short one. Short lifts can therefore end outside their configured short range. Short lifts should respect the configured short-lift height bounds in both the regular and skill fish objects.

In the else branch that sets up a short lift, m_vLiftingTarget.y starts from fLiftHeightShortMin but adds (fLiftHeightLongMax - fLiftHeightLongMin) * fLiftbuf. The two sibling lines, m_fLiftSpeed and m_fLiftAniSpeed, both use the Short min and max pairs consistently. So the height line is a copy-paste slip: the base is short but the span is long. Unless the two ranges happen to match, the result is wrong and can pass fLiftHeightShortMax. The fix is to use the short span so the line matches its neighbours. I don't clamp or restructure. Keeping all three lines in the same shape makes any later slip easy to spot.

SkillFishObject repeats the same block with the same slip, so it needs the same correction. A test should set distinct short and long height ranges in FishDefData. At fLiftbuf 0 the target should equal fLiftHeightShortMin, and at fLiftbuf 1 it should equal fLiftHeightShortMax, for both classes.